The hotel front desk has no way to see at a glance which rooms are free on which days around the current stays. Opening hotel resources from the main form should list each room's free days, from two days back to twelve days ahead, leaving out days the room is occupied.

The main form has a hotel ribbon page, rpHOTEL, with a resources item, hotResources. When opened, the ResourcesForm should probably be told by its caller that it serves the front desk, so it knows to load hotel rooms, through myPosiljalac set to "FrontDesk". It should then fill its grid, PG, with a DataTable that has one row per free room-day, with columns Broj and Datum. I still need to check how ResourcesForm is launched from the menu, how it picks its data by sender, and how stays mark a room as occupied. The sensible approach is to build a 15-day window, from today minus two through today plus twelve, and subtract each stay's occupied nights per room rather than add a separate availability table.

The checkout day is the edge case to get right. A stay from today to tomorrow must block only today, so the interval has to be half-open and the departure date stays free. The test seeds a hotel, its categories, rooms and one stay (Ana in 101) using the existing helpers. It then asserts the sender value, 15 free days for room 102, 14 for room 101, that today is missing for 101, and that tomorrow is present for 101. Comparing dates by .Date keeps any time part out of the comparison.